The silence heartbeat setup in the player patch uses cryptic local names, hbEmitter and fCLE, for the spawned object and its looping emitter. Similar unclear names turn up elsewhere in the mod. The variables should be renamed for clarity, with no change in behaviour, so the patch is easier to read and maintain.

Right now the patch creates a GameObject called "SilenceHeartbeat", adds an FMOD_CustomLoopingEmitter to it, and parents that to the player's transform. It then sets the asset, turns off restartOnPlay, turns on stopImmediatelyOnDisable, and attaches a SilenceHeartbeatController that gets the emitter. The trouble is only the names. "hbEmitter" is actually the GameObject, not the emitter, and "fCLE" is an unclear abbreviation. I'll rename them to heartbeatObject and emitter so the name says which is the container and which is the component. In SoundUtil the same kind of cleanup turns silencePomEmitter into emitter, because that helper is generic, and in the Boomerang material loop material1 becomes material.

This is a purely local rename, and no field or public name moves. The controller's emitter field stays as it is, and the GameObject name string "SilenceHeartbeat" and the asset key stay the same. Nothing behavioural can shift, so I don't need a new test beyond a build and a quick in-game check that the heartbeat still plays and stops as before.